Settings keys such as "TempDirectory" and "Round_Freight" are written as raw string literals at every call site across the codebase. A typo in one copy would quietly read the default instead of the configured value. The keys should be defined once and shared by every reader.

In this file, the PDF preview path and the per-batch GUID folder both call Context.GetValue with the literal "TempDirectory". The fallback is Path.Combine(Context.WorkingDir, "tmp"). The same literal appears in the logo-writing and export code elsewhere, the logo-writing code falls back to ".\\", and "Round_Freight" is repeated in the freight calculations. If one spelling drifts, GetValue just returns its default, so nothing fails loudly. I want a single named key on Context, TMP_DIR_KEY, which the other call sites will share.

I'm leaving each call's fallback untouched, even though the fallbacks differ between files. Unifying them would change behaviour, and this work should only replace the names. A const string makes a typo a compile error. The constant's value has to equal the old literal exactly, or stored settings stop matching. A test should check that the configured temp directory is still picked up and that a missing key still gives the working-dir "tmp" fallback. I should also search for any remaining uses of the literal.